Some scripts carry casts that add nothing: the video-reward coin digits in IapManager are cast to int, and the scene helpers cast their lookup results to BaseScene. These casts clutter the code and draw IDE warnings. They should go, with no change in what players see.

In IapManager the free-coin message fills two Text items from OGTuner.globalParam.VideoRewardCoins. The tens digit is VideoRewardCoins / 10 and the ones digit is VideoRewardCoins % 10, each wrapped in an (int) cast before ToString. If VideoRewardCoins is an int, which it probably is, integer division and remainder already give ints, so the cast is just noise. I still need to check its declaration in the global parameter class. If it turned out to be a float, dropping the cast would start showing fractional text such as "2.5", and the cast would have to stay.

The scene helpers have the same kind of clutter. CloseScene<T> and ShowScene<T> cast FindObjectOfType<T>() to BaseScene, but T is already constrained to BaseScene, so the result can call SetViewActive and be null-checked without it. A check should confirm that the two digit labels show the same text for a sample reward value as before.